The preprocessor code still uses the old TelreZa root namespace, while the product now goes by AtenaStudio. This file, a command that sorts layers by name at every tree level, must be moved into the AtenaStudio namespace. That keeps it consistent with the rest of the preprocessor and keeps it compiling once the other namespaces move. Behaviour must stay exactly the same.

This command sorts layers by name at every tree level, ascending or descending. It currently sits in TelreZa.Preprocessor.Commands and imports thirteen TelreZa.Preprocessor sub-namespaces, among them Interfaces, Data.Storage, Builders, EventArgs, Helpers, ViewModel, Settings, Extensions and Messaging. It also uses ICSharpCode.TreeView, along with System, System.Collections.Generic and System.Linq. The rename to AtenaStudio is going through the Commands folder as a whole: the move-under, lift-one-level, monitor-edit, function-create and parameter-set-edit commands are all changing the same way. Once those target namespaces exist only under AtenaStudio, any stale TelreZa using in this file stops compiling. So I swap the TelreZa prefix for AtenaStudio in each project using and in the namespace declaration. I leave the system and ICSharpCode imports alone, and I don't touch the body.

I'm doing a plain prefix swap rather than tidying or reordering the usings, which keeps the change easy to review. One thing to watch is any fully qualified TelreZa reference inside the class body. Another command has one in its base-type list, so this file is worth a search for the same pattern. Reflection or script lookups by type name string probably also need checking elsewhere. No new behaviour comes with this, so the proof is a clean build. Beyond that, an existing sort test, or a quick ascending and descending sort on a nested tree, should give the same order as before.